The meter's unit setting "UnitCode1" holds one code that covers both the energy unit and the pressure unit. Today it is read as one digit, so energy and pressure fields can get the wrong units, or none at all. Each field should show the unit the device is set to: GJ, Gcal or MWh for energy, and MPa (or kPa) or kgf/cm² for pressure.

Right now both branches switch on equipSettings["UnitCode1"] as a single character. The energy branch maps "0", "1" and "2" to GigaJoule, GigaCalorie and MegaWattHour. The pressure branch maps "0" and "2" to MPa and "1" to kgf/cm². Fields whose names start with "dPт" get the smaller unit of the same family instead: kPa, or kgf/m² for the kgf/cm² case. The setting is really a two-character code. I read the first digit as the pressure unit (0 for MPa, 1 for kgf/cm²) and the second as the energy unit (0 GJ, 1 Gcal, 2 MWh). With that format, a value like "12" matches no case in either switch. It also makes no sense to have one digit mean both an energy unit and a pressure unit.

I'll keep the current switch style and list every combination explicitly, rather than splitting the string and indexing into it. There are only six values, and explicit cases make each mapping easy to review. The energy branch then groups by the second digit and the pressure branch by the first. The "dPт" handling stays the same inside the new case groups. Old single-digit values will no longer match any case, so they fall through to whatever follows each switch. I still need to check that this fallback is acceptable. Tests should cover all six codes in both branches, including a "dPт" field under 0x and 1x codes.